Several views and managers use throwaway local names such as lst, list, obj, num, p, dict and AiList. These names say nothing about what the variable holds, which makes the shop, casino, daily-task, game and audio code harder to read and review. In ShopView, the fighter config records and the instantiated shop item objects should have names that describe them. The same clean-up should cover the other classes. Behaviour must stay exactly the same: same items built, same prices, same click indices and same order.

In ShopView, two methods read ConfigDataManager.configFighter.records into a local called lst. The refresh method looks up each ShopItem's record through item.fighterIndex, not through the loop counter. It has to, because the build loop skips COMMING_SOON fighters, so the list of items can be shorter than the records. The build loop also declares n = lst.Count in its header, and it names the instantiated prefab obj. None of these names tell a reader what the value is.

I am renaming lst to records and obj to itemObject, and I am reading records.Count directly in the loop condition instead of caching it in n. Nothing changes the records inside the loop, so checking the count on each pass gives the same bounds. I am leaving the per-iteration fighterIndex copy exactly as it is. That copy is what gives each BTN_UNLOCK listener its own index, and folding it into i would make every closure see the final counter. The refresh method has to keep indexing by item.fighterIndex for the skip reason above. I am not attempting a wider restructure here, such as building a record-to-item map. The only goal is readability, with no change in behaviour.

The same kind of renaming goes across CasinoView, DailyTaskPanel, GameManager and AudioManager. That includes renaming AdsVideoEnd1 to SpinAfterVideo, so its call site changes too, and any other references to it still need a look. A good check is that the shop still builds one item per non-coming-soon fighter. Each unlock button should still report the right fighter index, and prices and unlocked states should still come from the matching record.